When several eye-laser enemies are in a scene, changing one enemy's glow changes every enemy's glow, because they all share one material asset. Each enemy should glow on its own. Also, an enemy rotating back to its resting angle sometimes never resumes its sleep animation when the angle wraps around 0/360 degrees.

Right now EyeLaser takes renderers[0].sharedMaterial as baseMaterial and sets _EmissionColor on it. That shared material is the project asset, so each instance's glow writes land on every other enemy that uses the same material. The asset itself probably gets changed in the editor too. My fix is to clone the shared material once in Start. Then I put the clone back only on the child SkinnedMeshRenderers whose sharedMaterial matches the original, so other materials on the rig stay as they are. I could use renderer.material, but that makes a separate copy for each renderer, and baseMaterial would then drive only one of them. Since I create the clone myself, I destroy it in OnDestroy so it doesn't leak.

The return-to-rest check compares angle within plus or minus 5 of startAngle as raw numbers. Mathf.LerpAngle can give back values that sit on the other side of the 0/360 wrap from startAngle, so the check can miss and restartSleepAnim never fires. Using Mathf.Abs(Mathf.DeltaAngle(angle, startAngle)) <= 5 fixes that. A test should check that two instances glow independently, and that a startAngle near 0 or 360 still triggers the sleep restart.